The test helper's polling wait keeps its own loop, deadline and timeout error, so it duplicates waiting logic that the test harness already has. I want this helper to wait the same way the harness does, still allowing up to 30 seconds, so tests share one consistent behaviour.

Today Till.UntilAsync runs its own polling loop. It sets a deadline 30 seconds after DateTime.UtcNow, awaits the condition, waits 50 ms between checks, and throws a TimeoutException with a Spanish message once the deadline has passed. OutboxEmptyAsync and probably other waits in Till go through it. AppHarness already offers an Until method that takes a condition and a number of seconds, so this is a second copy of the same waiting logic, and the two can drift apart in poll interval, error type or message.

I keep UntilAsync as a thin wrapper that calls AppHarness.Until(done, 30). Callers then keep the name and signature they already use, and I avoid editing every call site. I still need to check that AppHarness.Until reads its second argument as seconds, and to see how it polls and which exception it throws when time runs out. Any test that catches TimeoutException or matches the old message would break if that differs. A test should confirm that a condition which becomes true ends the wait, and that one which never does ends in the harness's timeout failure.